The price-list lookup filters on a validity date that is built from the machine's regional short-date format. On servers or clients with other regional settings the date string can be misread, which yields wrong prices or errors. The comparison needs to work the same under any culture.

The query text picks the newest price-list entry whose GültikkeitAb is on or before today. It does this by gluing DateTime.Today.ToShortDateString() plus " 23:59:59" into a quoted literal. ToShortDateString follows the current thread culture, so the literal may come out as "31.12.2024", "12/31/2024" or another pattern. How the database reads that string probably depends on its own language or dateformat setting. When the two settings disagree, day and month can swap, or the conversion can fail for days above 12. The lookup then returns the wrong price or an error, depending on the machine.

My fix is to format the date as "yyyyMMdd" with CultureInfo.InvariantCulture, which means adding a System.Globalization using. A compact unseparated date followed by the time is probably read the same way whatever the server's date settings are. The best fix would be a parameter, since @ARTIKELID and @PREISLISTE already exist. But I would need to check how those parameters are added elsewhere before introducing a new one, so I keep the change to the literal.

A test should run the lookup under a culture such as de-DE and en-US. It should check that both return the same row. It should also use dates whose day is above 12, and check that entries valid from today are included because of the 23:59:59 time.